The elevation-mark options dialog (Профиль_отметка) only works for the ground profile and for the mechanics module. The cable route editor (Кабель_редактор) has the same kind of settings: layer, snapping mode, three-point mode, filter and cell. Right now it cannot use this dialog, so there is no way to set those options from the cable editor. The dialog should load the cable editor's current settings when opened for it and write the user's choices back when confirmed. The editor has no spacing setting, so that control should not be usable in this mode.

Today the dialog branches on VIBOR. When it is 0, it reads Профиль_земля's VNssilka, TriTochki, Filtr, YAcheyka and spacing (CHEREZ) into the radio buttons, the combo boxes and TextBox1, and writes them back on save. Every other value goes to Механика. So if the cable route editor opened the dialog with a new selector value, it would silently read and overwrite Механика's settings. That is the gap: the editor needs its own branch.

I'll add a VIBOR = 2 branch in both the load path and the save path, rather than changing the two-way If into a Select. That keeps the existing branches untouched and the change small. On load I set RadioButton1/RadioButton2 from k.VNssilka. TriTochki "0" maps to ComboBox1 index 1, and anything else maps to index 0. I only assign ComboBox3 when Filtr is "0", "1" or "2", so that an unexpected string can't throw on CInt or go out of range. ComboBox2 is 0 when YAcheyka is "0" and 1 otherwise. ComboBox4 is disabled because the editor has no spacing, and on save I simply don't touch CHEREZ. I also reset k.DA to "0" on load and set it to "1" on save. That way the editor can tell a confirmed dialog from a cancelled one, which is probably how it already reads DA; that still needs a check on the editor side. On save, Filtr is written only when ComboBox3 has a selection (index >= 0), so an unset combo doesn't store "-1".

Other work: Кабель_редактор must expose public VNssilka, TriTochki, Filtr, YAcheyka, Sloy and DA fields, and it must set VIBOR = 2 before showing the dialog. Unlike the Механика branch, the layer list isn't persisted for this mode. A test should check that values round-trip through load and save unchanged, that DA is "0" after a cancel and "1" after OK, that a bad Filtr leaves ComboBox3 unset and Filtr unchanged, and that Механика and Профиль_земля are left untouched when VIBOR is 2.